When the user cancels or leaves the "Diretório P/ Salvar Planilha" folder dialog empty, the spreadsheet export still goes ahead and builds a bogus path "\CMCEP.XLSX". The export should instead stop quietly and write nothing, so that cancelling the dialog really cancels.

Right now the procedure calls GxCommonDialogs.GxSelDir to fill AV21Diretorio and copies the returned code into AV14Ret. It then appends "\\CMCEP.XLSX" no matter what came back. The existing comment already admits that an empty directory gives "\CMCEP.XLSX". That path then probably reaches the coded command that writes the workbook, so cancelling the dialog can put a file at a root-relative location or fail somewhere later.

I will check AV21Diretorio directly with String.IsNullOrWhiteSpace rather than rely on AV14Ret. The meaning of that return code is unclear to me, and the empty path is the actual symptom. When the path is blank or whitespace I call cleanup() and return, the same way the procedure normally exits, so it does not skip anything it needs to release. I also update the comment so it describes the new behaviour. A test should cover three cases: an empty path and a whitespace-only path both produce no file and no error, and a valid folder still gets CMCEP.XLSX written there.